The initial-launch funnel events are sent with bare step numbers scattered across the lobby, game scene, game manager, continue popup, unlock paths and the result popup. Nobody can tell which screen a number means, and renumbering the funnel means hunting down every literal by hand. Each call should name the funnel step it reports, so the steps stay consistent and are easy to change.

Right now this result popup reports the funnel with literal ints: 10 when the popup starts, with -1, "N/A" and -1 spelled out, and 7 when a recommended song is unlocked. The same 7 also appears in the lobby unlock path in ItemListMusic. Other scenes use 1, 3, 5, 6 and 9. These numbers carry meaning only by convention. The step names I want to use also no longer line up with the old numbers. The lobby's first display becomes step "02", the game screen "04", the first finished play "06", back to lobby "07", and the first unlock "08". Game started and game ended move to "98" and "99", probably to keep them apart from the one-time sequence. Swapping literals one by one would be fragile, so I'll define the steps once in AppEventManager as an enum and cast at each call site. That keeps SendAppEventInitialLaunchFunnel's int signature unchanged.

SceneGame already calls the method with a single argument, so the remaining parameters probably have defaults. I'll drop the redundant -1, "N/A", -1 where a step has no song data. I still need to check that those defaults really are -1, "N/A" and -1, so the events don't change. A test should pin the int each site sends. In particular, the two unlock paths must send the same step. Any analytics dashboards keyed on the old numbers still need a look.